When the PosNet terminal doesn't answer a confirm cleanly, the confirm method spins on GetLastTransaction with no delay and no limit. If the terminal stays unreachable, the call never returns and the checkout hangs. It should behave like the other recovery paths instead: wait between attempts, give up eventually, and then confirm again.

The void and purchase recovery paths have a related problem. They trust whatever "last transaction" the terminal reports. If that transaction isn't the one this request made, they can report success for a void of a different ticket, or for a purchase with a different amount or number of installments.

Today, when ConfirmTransactionProcedure returns a ResultCode other than -1, the confirm path calls GetLastTransactionProcedure in a tight do/while loop. The loop exits only when that call returns -1, and then the confirm is retried. There is no delay and no cap on attempts, so a terminal that never answers blocks the caller forever. The void and purchase paths already recover through WaitUntilSuccesfulConnection. Its name and the updated comment suggest it polls with a delay and a bounded number of attempts, though I still need to read its body to be sure. Reusing it for confirm is the obvious fix and keeps all three recovery paths consistent, rather than putting a second hand-written backoff loop in this method. The confirm method still returns based on the second ConfirmTransactionProcedure, so if the wait gives up, the retry's ResultCode decides the result.

The recovery after a failed void or purchase has a flaw. Whatever GetLastTransaction returns becomes this request's result as long as its ResultCode is -1, but that record may be an earlier transaction. For the void, I compare respGet.OriginalTicketNumber with validatorParams.NroTicketOriginal. That value is a string, so I parse it with int.TryParse. If parsing fails, the value stays 0. That is probably fine, since a real ticket number of 0 is unlikely, but I should check what OriginalTicketNumber holds when it is absent.

For the purchase, I check that TransactionAmount, cast to decimal, equals Monto rounded to two places, and that TransactionInstallments matches Cuotas as an int. I round Monto because the terminal presumably stores cents; the casts depend on the response field types, which I should confirm. In the purchase path, ConfirmTransactionProcedure is still called before the match checks. So there the terminal's pending transaction is confirmed either way; a mismatch only turns the reported result into a failure, and the comments should say that.

Tests should cover several cases with a mocked terminal. For confirm, a terminal that never returns -1 must eventually return false rather than hang. For void, a mismatched OriginalTicketNumber must not produce a success, and a matching one must. For purchase, amount or installment mismatches must fail, an amount that only differs beyond two decimals must match after rounding, and a "Refuse" response must still fail.